The method that reads category images from the data file keeps its result in a local named `categoryImagesNames`, but the list actually holds loaded image objects (or null slots), not names. Rename the local so readers aren't misled about what the method returns.

The method opens the data stream and fills a `List<object>` with one null slot per item (`numOfItems`). It then parses lines and stores a loaded `Img` at the parsed category index, swallowing parse errors, and returns the list. The local is called `categoryImagesNames`, which suggests a list of file names. Anyone calling or maintaining this method could reasonably expect strings. The comment about slots staying null when an image fails to load already describes the list as holding images.

I'll rename it to `categoryImages` at every use: the declaration, the allocation, the null-filling loop, the indexed assignment and the return. It's a purely local identifier, so callers and the method's signature are untouched and behaviour is identical. There's no logic to test beyond confirming it still compiles and returns the same list contents. Fixing the `List<object>` element type is a separate decision I'm leaving alone.